The affair detail page builds its own SQL connection and adapter against a hard-coded connection string to load one affair by Id. Other OA pages are dropping direct SqlClient use, and this page should follow, showing the same fields and the same "not found" message.

Today the page parses the Id query string with int.TryParse, so a missing or bad value becomes 0. It then opens a SqlDataAdapter on Lib.ConnWebOA with a parameterized SELECT of Id, Kind, Subject, Title, RecipientsText, AddresserText, SendTime, Body and Comment from WebOA_Affair, and binds the result to FormView1. The sibling pages are moving to Lib helpers that take the table name, such as Lib.Scalar("WebOA_Affair", …) and Lib.Execute, instead of a connection string. That probably lets Lib choose the connection for each table. This page is one of the last holdouts.

I'll pull the same column list through Lib.GetTable, naming the table and a filter of "Id = " + id. Because id is already an int after TryParse, the filter can only hold a number. Once that is in place, the System.Data.SqlClient using can go. An id of 0, or one that doesn't exist, still leaves dt empty, so lblMsg shows "该事务不存在！" and the form binds no rows. A test should cover an existing Id rendering every field, plus missing, non-numeric and unknown Ids all showing the message.